When I post a computed traverse point to the drawing, its northing comes out rounded to the precision the grid displays. Easting and elevation keep full precision. The northing should also keep the exact computed value, so that points are not shifted by display rounding.

In PntAddTraverse, both the new-point path and the update-point path fill a SurveyPoint from the WrkGrd row. Easting and elevation are read with Val of the cell's Value. Northing is read with Val of RawNor's FormattedValue. That is the display string, so it carries whatever rounding the column format applies. An example is a grid showing 1086.603 when the true value is 1000 + 100 cos 30 ≈ 1086.60254. I could change the column format instead, but that would only move where the truncation happens. Reading Value in both places matches the other two coordinates. RawDescription still reads FormattedValue, which is fine because it is text.

A test should set up a start point at 1000/2000, add a one-course traverse with azimuth 30 and distance 100, calculate, and post from the plot tab. It should then assert that point 2's northing equals 1000 + 100·cos(π/6) and its easting equals 2050, both to 6 places.